The three static FindLoader lookups in the IO registry (FindLoaderByExtension, and FindLoaderByFilter taking a single IFileTypeDescription or an IFileTypeDescriptionList) all keep their search result in a local named "temp". The name says nothing about what the variable holds, so the methods read less clearly than they should. The local should have a descriptive name in all three methods. Behaviour, signatures and the existing attributes must not change.

Each of the three static methods walks IORegistry. For every IORegister it asks that register for a loader by extension, by filter, or by filter list. It stops at the first non-null result and returns it, or null if no register matches. The local that holds this result is called "temp". Nothing about the value is temporary: it is the loader being searched for and the method's return value. Renaming it to "loader" makes each method read plainly. I am only renaming, not restructuring. Returning directly from inside the loop would remove the local altogether, but that goes beyond a readability rename and would make the three methods look different from one another.

The rename is confined to a method-local variable, so no callers, other files or public signatures are affected. The SuppressMessage attributes on the filter-list overload stay as they are. The edge cases to keep are the same as now: an empty registry returns null, registers that return null are skipped, and the first match wins. No new test is strictly needed. Existing tests of these lookups, if there are any, should still pass unchanged: the first matching loader is returned, and null comes back when nothing matches.